A few names in ListPrinter's code say the wrong thing. The static field in FN that holds the list window is called ListListBox, but it is a RichTextBox. In RunSilent the loop variable for each command-line argument is named FileName, the same as FN's static FileName field, so it is hard to tell which one a line means. The project form's Load handler and its text-editor button handler carry names that do not match the form or the control, and a temp-file local is named oTempfile. Please give these clear, accurate names without changing any behaviour.

FN keeps a static RichTextBox named ListListBox. The main form assigns rtbListPrinter to it before SetMenu runs, CreateNewList clears it and appends the generated lines, and the close path clears it too. The name suggests a ListBox, which it is not, and anyone reading CreateNewList's AppendText calls has to stop and check the type. ListTextBox says what it is. Because it is internal and static, every reference has to move with it. That includes the main form's assignment and Clear call, plus several test classes that assert on FN.ListListBox.Lines or .Text. They need the new name, or the build breaks.

RunSilent is the real reading trap. Its foreach variable is named FileName, while FN also has a static FileName field. C# lets the local hide the field, so today every FileName inside the loop means the argument. That covers the extension check, File.Exists, LoadLpp, and the log calls for ErrNoOutputFile, LogPrint, ErrFileNotFound and ErrFileNotLpp. Still, it reads as if the field were meant, especially since LoadLpp probably sets the field. I am renaming the local to argFileName instead of renaming the field, because the field is shared state and is probably used well beyond this method. When I rename, I have to catch every use in the loop body. A missed one would not fail to compile. It would quietly bind to the static field and log or load the wrong name. I still need to check the success branch after App.Generator.Save, since it may log a name as well.

On the project form, the Load handler is called frmProperties_Load and the editor button handler is menTextEditor. I am renaming them to frmProject_Load and tsbTextEditor_Click to follow the form and control-event convention. The designer code wires these handlers by name, so its event hookups probably need the same rename, and that still needs a look. Otherwise the build fails, or the handler stops firing if the designer is regenerated. The local oTempfile becomes sTempFile, matching the string prefix and casing. The write, the editor start, the read-back and the finally delete all stay as they are.

None of this should change behaviour. The UserEditor fallback to NotePad.exe, the blocking WaitForExit, and the dash-line rule in CreateNewList keep their current logic.

The existing tests already pin down the window contents after Load, after loading a project, and after closing. Once they use the new field name, they should pass unchanged. A useful addition is a RunSilent test that passes a non-.lpp argument and a missing .lpp path, then checks that the log entries carry the argument's path and not FN.FileName. That guards the shadowing fix directly.